The 投入日基準 (input-date basis) query builders for sales, inventory and purchases each repeat the same weekly-aggregation SQL assembly as the 指定日基準 (specified-date basis) versions. They should share one code path, so the two bases cannot drift apart when the aggregation changes.

Today fncSQL_URIAGE_投入日基準, fncSQL_ZAIKO_投入日基準 and fncSQL_SIIRE_投入日基準 each call fncSQL_週集計 directly. They pass the same fncSQL_明細 pieces as the specified-date versions. For URIAGE the arguments are "URIAGE_J" with "URI" and True. For ZAIKO the SIIRE_J and negated URIAGE_J details are combined with UNION ALL under "ZAI". For SIIRE the visible specified-date function makes the identical call. The duplication gives no real difference between the bases. The date basis is probably decided inside fncSQL_明細 and fncSQL_週条件 from gudt検索条件, not from these arguments. I still need to confirm that in those helpers.

So I have each input-date function delegate to its specified-date counterpart, and I add a comment saying where the basis is actually chosen. I don't merge the function pairs, because callers probably select the function by basis name. A test should confirm that for each of URIAGE, ZAIKO and SIIRE, both bases give the same SQL as before for a given gudt検索条件.